Under Mono, tests in PayWeb.Tests intermittently lose App.config. The first time anything touches System.Web's runtime, ConfigurationManager is switched to the web configuration system, and App.config settings vanish. This can come from JavaScriptSerializer, and also from StackExchange.Redis. Restoring the config after each test is too late when that first touch happens during a test. Tests need App.config readable throughout, whichever library triggers the web runtime.

Right now KeepAppConfigAttribute does three things. Its Before reads AppSettings so the client config system is loaded. It saves the current ConfigSystem value once. Its After puts that saved value back after every test. The trouble is that the swap happens when HttpRuntime initializes, and that can happen in the middle of a test. For example, a Redis connection or the serializer touches System.Web, and any AppSettings read after that point, within the same test, gets the web config. Restoring in After only repairs things for the next test. JavaScriptSerializer is not the only trigger. StackExchange.Redis and probably other libraries reach System.Web too.

So I'll force the swap to happen up front. In Before, on first use only, I save the client system, run HttpRuntime's class constructor with RuntimeHelpers.RunClassConstructor, and then set ConfigSystem back to the saved value. A static constructor runs only once, so no later touch can swap the config again. That makes After unnecessary, and I'll drop it. Once clientSystem is set, every later Before returns early after the AppSettings read. ConfigSystem may be null off Mono, so the null-conditional calls keep that case a no-op. The doc comment should describe the broader cause. A good test reads an App.config setting right after using Redis or the serializer, inside the same test.